The settings view models that choose a database expose the available database records and the current choice under names about "script names with scripts". That misleads anyone reading or binding to them. They should be named after what they hold: database paths and the selected database path.

Two settings view models, ChangeDatabaseVM and the broader settings one, keep a collection of EnumEnumerationMember entries. The entries are built from active DatabasePath records returned by GetDatabasePathsAsync. The selected record is a DatabasePath. Yet the members are called ScriptNameWithScripts, SelectedScriptNameWithScript and InitialiseScriptNameWithScriptValue, and the names don't fit the data. I'm renaming them to DatabasePaths, SelectedDatabasePath and InitialiseDatabasePaths, along with the backing fields. The OnPropertyChanged string in ChangeDatabaseVM has to follow the new property name, or the UI won't be notified when the selection changes. Behaviour stays the same: the getter still re-sorts by Description and returns a fresh collection on each read, and only non-inactive records are offered.

Anything that reaches these members by name breaks silently. That probably includes XAML bindings, which still need a look. The settings test uses string-based Get and Set helpers, so it has to use "DatabasePaths" and "SelectedDatabasePath". It should still offer exactly one default record, select it, run SaveCommand and log no error.